The second comic (comics_02) is meant to play only after the fifth mini game, which follows the last level. Today it can also start when the player picks the last level of the last pack on the map. It should play only at its intended moment.

Right now the second entry in packsOfDialogues is pack = PackCount - 1, level = LevelsInPack - 1. That is exactly the last level, a spot a player can reach by choosing on the map. So the dialogue check probably matches it whenever that level is selected, not only after the fifth mini game. I am placing that entry past the end, at pack = PackCount, level = 0. No PackSelect/LevelSelect pair inside the ranges can match it. The mini game's exit, MiniGame_Controller.ToMap, still has to be checked to confirm it actually reaches that position. I choose to move the key rather than add a special case to the dialogue check, because the data then states directly when the comic plays.

The Dialogues_Data entry for comics_02 is keyed by pack too, so it has to move to PackCount as well, or the lookup will miss. The first dialogue at pack 0, level 0 stays where it is. A test should mark Dialogues[0] as seen. It should then walk every PackSelect below PackCount and every LevelSelect below LevelsInPack and assert that DialogueTime() is false each time.